When the main window opens, the desktop app does not announce the PC over Bonjour and does not look for devices on the network. The existing handlers for found, lost and resolved devices and for failed operations never run, so devices cannot be synced. Opening the main window should announce the PC and start device discovery without any extra step.

The main form already has the Bonjour callbacks: RegistrarServico, DispositivoConectado, DispositivoDesconectado, ResolverDispositivo, DispositivoResolvido and OperacaoFalhou. Nothing at form startup creates a DNSSDEventManager, subscribes these methods to it, or builds the clsBonJour wrapper, so the PC is probably never announced. I plan to do this in the form's Load handler. I create the event manager and subscribe all six handlers before I build clsBonJour, because the wrapper probably registers the service as soon as it is built. If the ServiceRegistered subscription came after that, the callback could be missed, and it is RegistrarServico that starts browsing. I use Load and not the constructor so the window is fully set up before any callback arrives.

Other changes are needed too. frmPrincipal_Load must be attached to the form's Load event, probably in the designer code. The _objGerenciadorEventos and _objBonjour fields need a check, and so does whether clsBonJour has a constructor that takes the event manager. A test should check that opening the form leads to a ServiceRegistered callback and then a browse. It should also check that DispositivoConectado skips desktop services by their name prefix, and that a failed operation reaches OperacaoFalhou and does not fail silently.